The code that narrows a conduit view region's Z clip to an existing section box reads as if it builds a separate merged copy, when it only adjusts the freshly built region. The clamping should read plainly, with results unchanged.

Right now the method builds `vr` with `ClipZMin` and `ClipZMax` taken from the min and max of `cut` and `depth`. It then assigns it to a second variable, `merged`, clamps that against `baseRegion` when `baseRegion` is non-null and `HasClipZ` is set, and returns `merged`. Whether `HostViewRegion` is a class or a struct, the result is the same: with a reference type both names point at one object, and with a value type the copy is returned in place of the original. The extra name only hides which of these holds and suggests that `vr` is kept untouched for some purpose, which nothing in the method needs.

I plan to drop the alias and clamp `vr` directly, returning it. The logic stays the same: the lower bound rises to `baseRegion.ClipZMin` and the upper bound falls to `baseRegion.ClipZMax`. The path with no base region and the catch block stay as they are. A test should pin down the intersected interval against a base region with `HasClipZ`, and the unchanged interval when no base region is given. An inverted result, where min exceeds max because the intervals do not overlap, is also returned as is today; that probably still needs a look elsewhere.